The model-value accessors on the mechanics and physics classes (distance, motor, range, lock, shaft, actuator, name, enabled and similar) look up their element by building a Brick name and immediately casting it to a plain string. The name is already validated, so turning it back into text and handing that to the lookup throws the typed name away and may repeat work. The lookup should be driven by the name itself, consistently in every class that exposes these accessors. Each accessor must still return exactly the same element, or null, as it does today.

Each attribute exposes a debugger-hidden property such as _distanceModel, _motorModel or _lockModel. It reads _ModelValue and, when that is not null, calls LocateElement with the result of casting Brick.Name.Unsafe("distance") (or whichever attribute name applies) to string. The _…IsDefault properties that sit beside them probably build on these accessors, as they do in the related classes where _damping6DIsDefault checks whether _damping6DModel is null or IsDefault. So these lookups sit underneath every default check for every attribute.

The problem is the explicit (string) cast. We build a Name from a literal we already trust, which is why Unsafe is used, then flatten it to text so the lookup can take a string. Inside LocateElement that string probably becomes a name again, or gets compared as raw text. Either way the cast discards the type we just built, and the round trip is wasted on a hot path. I want LocateElement to receive the Name directly, and I will drop the cast in every accessor. In this file that covers the top-level attributes, from distance through lock, and the nested type's shaft, internalInertia and actuator. The same pattern appears in the other physics classes: damping6D, stiffness6D, constrainDof, minForce and maxForce in one, name, enabled, stiffness, damping and interactionType in another, and name, motionControl, massProperties and kinematics in a third. One of those wraps the cast in an extra set of parentheses, and that wrapper goes too.

I could instead keep the string path and add a cache of pre-built strings, or replace Unsafe with a plain string literal. Both keep the lookup keyed on text, though, and that is the very thing I want to move away from. Passing the Name keeps the attribute identity typed from where it is written down to where it is matched. It also keeps the accessors uniform: each one differs only in the literal inside Unsafe.

What this depends on: LocateElement needs an overload, or a signature, that takes a Name. I still need to check that against the Value type. If only the string version exists and Name converts to string implicitly, removing the cast would compile but change nothing. If Name has no conversion, the code won't build at all. If both overloads exist, removing the cast makes the Name overload the exact match, which is the outcome I want. I also need to look for other callers across the project that still cast, since any I miss will quietly stay on the string path.

Behaviour at the edges has to stay identical. The null-conditional on _ModelValue still returns null when no model is set, and the property signatures and attributes stay as they are. The lock attribute is looked up by the name "lock", even though its doc comment refers to _lock, and that literal must not change. Accessors in the nested type read their own _ModelValue, which is untouched. The Name overload has to match exactly the same elements the string form matched, including on case and on attributes that are missing from the model.

For tests, I would pin down that for a class with a model set, each accessor returns the same Value instance as a lookup by the string form of the attribute name. A missing attribute should still yield null, and no model should yield null. The _…IsDefault results should also stay the same before and after for a sample of classes, including one attribute from the nested type and the lock attribute.